The flash effect blended from background layers comes out wrong. Each strip or transition's flash alpha is weighted by its visible height and added to a running total, but every contribution is truncated to a whole number before it is added. Fractional flash values are rounded down or lost outright, so a lightly flashing layer can contribute nothing, and the blended result drifts from the true height-weighted average. The flash alpha should be blended with full precision, the same way ambient light, directional light and direction already are, so flashes show in proportion to how much of each strip is on screen.

In the draw loop, each strip (repeating or stacked) and each transition band computes a visible-row `height`, clamped between 0 and the strip's own height against the camera bounds. That height then weights four sums: `ambientLight`, `directionalLight`, `directionalDir` and `flashAlpha`. The first three are vectors and keep their precision. `flashAlpha` gets `(int)(layerStrip.flashalpha * height)` or `(int)(t.flashalpha * height)`, so the fractional part is thrown away on every strip before it is added.

That truncation causes the problem. If `flashalpha` is a fraction, say below 1, multiplying by a small visible height, such as a sliver of a strip at the camera edge, gives a value under 1 that truncates to zero. Across several strips the losses add up, and after the total is divided by `totalHeight` the flash is dimmer than it should be, or missing. The fix is to add the product with no cast, so `flashAlpha` builds up like the light vectors do. That only works if the accumulator is floating point. Its declaration sits above this block, and I need to check it and make it a float if it is an int. Otherwise the uncast addition will not compile. Whatever reads `flashAlpha` after the loop, probably a divide by `totalHeight`, also needs a look so it does not do integer division or truncate again.

The `height` expressions have a similar issue. They wrap the clamp in `(int)MathHelper.Max(...)`, which suggests the clamp goes through float overloads and is cast back. Every operand, `cameraBounds.Height`, `i` or `offsetY` or `lastY`, `layerStrip.Height`, `t.offset` and `t.spacing`, appears to be an integer, so the round trip adds nothing. I'll drop the cast so the clamp stays in integers. That depends on `MathHelper.Max` and `MathHelper.Min` having int overloads, which I still need to confirm for the framework this project uses. If they don't, `Math.Max` and `Math.Min` would do the same job. Keeping `height` an int leaves `totalHeight` unchanged.

I could instead round each contribution rather than truncate it. That still quantizes every strip separately and still loses small contributions, so accumulating in float and converting once at the end, if a conversion is needed at all, is cleaner. It also matches how the other three weighted sums are handled.

Edge cases: off-screen strips still clamp to 0 and contribute nothing. The comment's example, a camera at Top 0 and Bottom 480 with a strip at i=400 and Height 200, should still give a visible height of 80. A test should pin that clamp value. It should also check that a strip with a fractional `flashalpha` and a small visible height adds a nonzero amount to `flashAlpha`, and that for two strips with different flash values the blended result equals the exact height-weighted average.